The remote-review flag serializer and the digital trigger serializer still use an entity status name that the domain's EntityStatus enum uses under another name, Modified, which repositories now set. They should compile against the current status names so that edited flags and triggers keep reaching the remote review session. Unused usings should be tidied while there.

Today the serializer switches on e.EntityStatus and treats New and Updated the same way. For both, it casts Session to RemoteReviewSession, calls InsertFlag for beginSample and for endSample, and marks the entity Unchanged if both calls succeed. Other code, such as ExternalSrcMatrixRepository.Update, sets EntityStatus.Modified for an edited entity. So the case label has to be Modified, and I rename it rather than add a second label. Otherwise an edited flag would never be sent to the session. The New path stays as it is.

The digital-trigger serializer has the same switch, with InsertDigitalTrigger, so it needs the same rename. I also drop the using for Zendeza.Data.Common4 in both files and the FileOperations.Helpers using in this one, since they appear to be unused now. Any other switch on the old status name probably needs the same look. A test should show that a Modified flag is inserted and then becomes Unchanged.